The order grid metadata for SW orders no longer compiles against the current shared APIs. The instrument lookup, the editable currency value factory and the currency value columns are called in ways that their present signatures no longer accept. Together with related breakages in the amend-order flow and the watchlist grid, this keeps the desktop orders view from building at all. The editable Quantity and Price cells, and the fill, trigger and fee columns, should build and behave as before: edits still round to the instrument's step and fall back to a tiny default step.

Right now the editable QuantityExchange and Price columns look up the exchange through DesktopServices.Subway.TryGetSWExchange. If they find one, they ask its IBob for the instrument with TryGetSWInstrument, passing the instrument variable by ref. Then they build an EditableCurrencyValue through CreateIfNotNullOrZero with a trailing coloured: true named argument. Below those, a row of calculated columns (Fill Price, the filled quantities, the trigger prices and the three fee columns) are typed as nullable CurrencyValue and return CurrencyValue.From directly.

Each of these call sites is now out of step with the thing it calls. TryGetSWInstrument evidently takes its instrument as an out parameter now, so ref no longer binds. CreateIfNotNullOrZero no longer has a coloured parameter. For the calculated columns, the nullable return type probably no longer matches what CurrencyValue.From produces, or what the grid's column and aggregator machinery expects for a column aggregated with CurrencyValue.Aggregate. That still needs a look, but declaring them as plain CurrencyValue is the natural fit.

The smallest correct fix is to adapt the call sites, not to reshape the shared APIs back to what this file used to expect. Those APIs have other callers, and the other breakages in the same area follow the same pattern. The amend-order dialog needs a constructor taking the order, the current price and the quantity or price edit. The dialog call needs positional arguments instead of the old parameter names. OrderState and LoggerLevel need full qualification. SymbolValue.From and SymbolDisplayValue.From need the extra trailing argument. So I switch ref to out, drop coloured: true while keeping dto.BuySell as the last positional argument, and drop the nullable marker on the CurrencyValue columns. I leave the rest of each method alone: the try/catch, the tick-size selection, the 0.000000001M fallback, and the choice of passing the instrument only in Price.

The out switch has a subtle effect. With ref, instrument kept its null initialiser unless the lookup overwrote it. With out, the callee always assigns it whenever the call actually runs. If the exchange is null, the && short-circuits and instrument stays at its declared null, as before. If the exchange exists but the lookup fails, instrument now holds whatever the callee sets on failure, probably null. This matters in Price, because instrument goes straight into CreateIfNotNullOrZero. In QuantityExchange null is passed explicitly, so it makes no difference there. The redundant exchange?.IBob after an explicit null check is harmless and I leave it as is. The comment about the ignored return value of TryGetSWExchange stays accurate.

Dropping coloured: true may change how these cells render if the factory used to tint them by side. I should check whether the factory now derives colouring from the buy/sell value on its own. If it doesn't, I need to decide whether that loss is acceptable. I should also confirm that the grid's sorting and the CurrencyValue aggregator cope with a non-nullable column type when the DTO's amount is null. That depends on what From returns in that case, and it still needs checking.

A test should pin down a few behaviours. With a known instrument, the Price cell's step is PriceStepSize and the Quantity cell's step is the quantity step. With no exchange, or no instrument, the step falls back to 0.000000001M. Price receives the instrument while QuantityExchange receives null. The fill, trigger and fee columns still yield values carrying the right currency code, and the filled-quantity and fee columns aggregate across rows. Beyond that, the main check is that the whole orders view builds again alongside the amend dialog and watchlist changes.